When a booking has no valid destination (for example, after the destination is cleared), the map still shows the old route line between pickup and the previous destination. The map should show no route line whenever there is no destination, so it does not suggest a route that no longer exists.

Today ShowDstAddress checks activeBooked.IsValidDstAddress(). When the destination is invalid, it resets the "to" text to the select-address prompt (BookSelectAddressToBtn from the resource, or Strings.BookSelectedAddressToBtn as fallback) and removes the end marker through the MapManager, then returns. Nothing in that branch touches the polyline drawn for the earlier route, so the stale line stays on the map with one of its ends no longer pinned. The fix is to also call manager.ClearPolyline() in that early-return branch, next to RemoveEndMarker. That keeps all "no destination" map cleanup in one place rather than scattering it across callers.

ClearPolyline should probably be harmless when no polyline exists yet, for example on first load. It is a new MapManager member, so it needs implementing per platform. I still need to check whether anything else redraws a route after this method returns. A test should confirm that showing an invalid destination after a valid one leaves no polyline and no end marker, and that the prompt text appears.